The breakpoint grid has two bugs. If you press Escape in a temperature cell, the row's sensor value gets overwritten. This happens either because the row has no snapshot yet or because the snapshot came from a different row that was being edited. Separately, building a new grid as read-only does not hide the button column. Escape should restore only the row's own sensor, and read-only grids should hide the button column from the start.

Right now, Escape in edit mode on the temperature column writes currentBreakpoint.Sensor back into the current row's sensor cell. That snapshot is taken when a sensor edit begins, but nothing ties it to a row. After editing the sensor in row 1, an Escape in row 3 copies row 1's sensor into row 3. When no sensor edit has happened yet, currentBreakpoint is probably null and the dereference fails. I'll clear currentBreakpoint in OnRowEnter so the snapshot belongs to the row it was taken in, and I'll guard the restore with a null check. That keeps the CancelEdit/EndEdit path unchanged. Rebuild also sets ReadOnly before ConfigureGridViewColumns. On a new grid, the button column doesn't exist yet at that point, so hiding it probably does nothing. I'll move the assignment after the columns are configured. While I'm in Rebuild, I'll also clear rowDataDirty at the end, because the freshly written rows hold the curve's own values. I'll update the OnCellValueChanged comment to match.

The tests need to pin down three things. Escape in row 2's temperature cell before any sensor edit changes nothing. Escape in row 3 after starting a sensor edit in row 1 leaves every sensor cell as it was. A fresh BreakpointGridView rebuilt read-only has the expected row count and column 0 hidden.